The tests should stop creating, altering and dropping content model tables on the live database and work against the models the install already seeds. The test that builds a throwaway model table, adds and edits a field, and then drops everything still does this schema work at run time. It should go, so the suite no longer depends on runtime DDL succeeding and cleaning up after itself.

ModelTableIsCreatedAlteredAndDropped saves a ModelInfo with a random cms_content_t… table name, which creates a table. It then saves a varchar title field with the default "it's", saves it again as an nvarchar "heading" of length 100, deletes the field, and deletes the model. Its own comment notes that the DAL swallows DDL errors and then stops, so each step's result stands in for whether the DDL ran. If any assertion fails partway, the table and its model row are probably left behind, because there is no cleanup outside the happy path. The rest of the suite is moving to the seeded model 文章 (cms_content_article). The front-end SiteData and the AdminJobsPart2 fixture now look that model up, and the latter uses Single() instead of creating a model with fields. The contact-form test now expects the seeded model 5 and node 37 to exist. That leaves this test as the only place that still does model DDL.

I could rewrite it to edit a field on the seeded model, but that would alter a shared table that other tests read from, which is worse. I'll delete the test outright and leave SeededAdminSignsInAndTheSessionHoldsHim and the rest of the file alone. What should stay pinned down now lives elsewhere. The seeded article model must be found by table name, and the enterprise form must save a complete record into node 37 with the extension table name set, while rejecting a submission that is missing its fields.